The order book writes the login-allowed error message and the scrip description into the page as raw text, so characters like "&" are not escaped as markup. Also, confirming an order cancellation never asks for the security pin, because the second-level check's result is ignored. Text should display literally, and cancellations should require the pin when the check demands it.

Right now lblErrorTxt gets Request.QueryString["LOGINALLOWEDERROR"] as-is, and lblDescription gets ScripDesC after "AMP;" has been turned back into "&". Both labels render their Text without encoding, so a description like "SBI & Co" goes out as a bare ampersand. I'll wrap both values in HttpUtility.HtmlEncode at the point of assignment, after the AMP; replacement, so the literal text survives and the markup shows "&amp;". The phone test should pass an encoded "&" in LOGINALLOWEDERROR, and the scrip test should expect ">SBI &amp; Co<".

In the confirm path, secondLeveAuthStatus is set from Utility.CheckSeconLevelAuthStatus and then immediately overwritten with false, so the `if (secondLeveAuthStatus)` branch never runs and the pin panel never opens. I'll drop that override. The cancel test then has to check for "display:block" after btnConfirm and post txtOtp "1234" before the order shows Cancelled. The pin test probably needs a different user (U2) so it doesn't clash with orders the cancel test uses, and it should check that "5678" is rejected after regeneration.